The drop-down control's glyph/content swap is not idempotent. When the code that swaps the layout columns runs again after the swap has already happened, the content and glyph flip back to their original sides. The layout should stay correctly swapped no matter how many times this code runs.

Right now, once the template parts LayoutRoot, ContentPresenter and DropDownGlyph are all found, the code swaps the widths of ColumnDefinitions[0] and [1]. Probably it also reassigns the presenter and glyph to the opposite columns, which would put the glyph on the other side. Nothing checks whether this has already been done. If the block runs a second time, for example on a repeated template apply or a re-run triggered by some state change, the columns swap back and the layout reverts.

The least invasive guard is the grid's own state. Grid.GetColumn(contentPresenter) tells me whether the presenter has already moved, so I skip the swap when it reports column 1. I prefer this to a private bool field because a freshly re-applied template gets new elements, and the column check follows those elements while a stored flag would not. This assumes the default template places the presenter outside column 1, which I should confirm in the style. A test should apply the template, run the swap logic twice, and assert that the presenter ends up in column 1 and that the column widths are swapped exactly once.